When a data duplicator step on a chosen database file is saved and opened again, its tables come back with the file's columns but lose their per-table settings, such as a Lookup mode and its lookup column. Reopened steps should keep each table's settings.

The XML loading follows the order in which properties are declared. Today `Tables` is declared before `SelectedSqliteFile`, so the saved list loads first. Setting the file afterwards calls `ChangedDbPath`, which starts a reload of the file's tables. The reopened step ends up with the right columns but not the saved `Mode` or `LookupColumn`, so the saved settings are probably not reaching that reload. Choosing the same file again on a live step already keeps the lookup column, so the reload itself can carry settings over when it finds an existing list. The fix is to declare `Tables` after the database choice. The choice's reload then finds the saved list and keeps each table's settings. I'd rather do that than add special handling inside the reload.

I should check that nothing else depends on `Tables` loading early. The reload test should expect two change notifications on load, the clear and then the file's tables, instead of three. It should also assert that `Mode` stays `Lookup` and `LookupColumn` stays "code" after reopening, and that choosing the file again still keeps the lookup column.